In the letter-rebus game, after a player makes a stray wrong mark, the word cells they then mark in order beside it can still be taken as a found word. That word should not be taken. The next wrong mark should cost the last life and end the round as a loss.

The current test opens the book, makes one stray mark at grids[0][1][0] that drops lifeHud._currentLifes to 1, then marks grids[0][2][0]. It expects Result 0 and only "click", "bad", "click", "bad". It never marks the real word after the stray mark. My guess is that the word check looks at whether the word's cells are selected and ignores the stray cell still sitting in the selection, so marking the row in order still counts as a find. I still need to confirm that in the game's selection handling. Whatever the rule for a valid word is, it should treat the stray mark as breaking the selection, not quietly drop the stray cell.

The test should pin down the full sequence. After the stray mark, I click all five cells of grids[0][0] in order, and each one must play only "click", with no success sound. Then grids[0][2][0] must play "bad", end the round with Result 0, and leave Player.Errors empty. Other game tests are being adjusted alongside this, so I should check that they still pass once the selection rule changes.